The XteaCipher convenience overloads are padded with ceremony. Most of the Encrypt, EncryptToBase64 and Decrypt variants, plus the DecryptToText family, declare a local with a Czech name such as vratku, vysledek or sifrovanyFormatText. They assign it once and then just return it. Several carry a comment that restates the obvious. This makes a small wrapper layer hard to scan and easy to misread. I want each of these wrappers cut down to its actual work, with identical behaviour for every caller. The block cipher routines and the public signatures stay untouched.

The XteaCipher class exposes a grid of overloads. They cover every combination of byte-array or string plaintext and byte-array or string key, plus Base64 and text-returning variants. Each wrapper does one small conversion and forwards to the next overload. Strings become bytes through the shared encoding, Base64 input goes through Convert.FromBase64String, and byte output goes out through Convert.ToBase64String or encoding.GetString. Today nearly every one of these declares a local, assigns it on a separate line and returns it. In the two string Encrypt overloads there are up to two locals plus a comment saying a string is converted to a byte array. The names, like vratku, vysledek, sifrovanyFormat and sifrovanyFormatKey, add nothing a reader couldn't see from the call itself.

Nothing is broken. The need is purely readability. Roughly a dozen near-identical methods make the file much longer than its logic warrants, and the pointless temporaries hide which overload each one forwards to. Collapsing each body into a single return expression makes the forwarding chain obvious at a glance. I'm applying the same tidying to the neighbouring CryptoUtil code, where a byte array key is declared null and then immediately assigned. There is also a redundant reassignment of data to null a few lines after its initialising declaration.

I considered going further, for example collapsing the overload family into fewer methods or using expression-bodied members. Collapsing changes the public surface, and callers probably rely on these exact names and parameter types. I'd need to check those call sites before touching signatures, and that is out of scope here. Expression-bodied members would be a style shift the rest of the file doesn't use. So I'm keeping block bodies with a single return, which matches the existing style and keeps every signature as it is.

The edge cases are about evaluation order and exceptions, and both are preserved. In Encrypt(String, String), the text is encoded before the key, because C# evaluates arguments left to right, just as the old statements did. Null text or key still reaches encoding.GetBytes and throws the same exception. Malformed Base64 in the Decrypt string overloads still fails in Convert.FromBase64String before any decryption happens. Overload resolution doesn't change either. Each inlined call passes arguments of the same static types the locals had, so Decrypt(Byte[], String) still routes to the byte-key version, and the rest route the same way.

Other things I'm leaving alone: the core Encrypt(Byte[], Byte[]) and Decrypt(Byte[], Byte[]) bodies, EncryptBlock, and Encrypt(Byte[], String), whose body I'm not reworking. The parameter name sifrovanyText stays on the Decrypt overloads, because renaming parameters could break callers that use named arguments.

Tests should pin down that the wrappers behave exactly as before. A round trip through each public pairing should return the original input. Examples are EncryptTextToBase64ByTextKey followed by DecryptTextToTextByTextKey, and EncryptToBase64 followed by Decrypt(String, Byte[]). For a fixed text and key, the Base64 output should also stay byte-for-byte stable across the string-key and byte-key entry points. Null arguments and invalid Base64 should still raise the same exception types.